The figures tests pin down average purchase prices, but nothing checks the landed cost of an import. That figure is built from a supplier invoice tied to a letter of credit, converted at the LC's exchange rate, plus the customs and expenses laid against each item. A regression there would give wrong unit costs on every imported item, and today no one would notice. I want a test that builds a small LC with two items and shared freight and duty, then confirms the total cost, customs, net cost and per-unit cost in the final pricing sheet.

Today the figures suite seeds documents, item moves and client moves through small helpers: FigDoc, FigMove and FigClientMove. It then asserts on report results such as ReportsDB.GetSpecificItemAvgBPriceOnDate_WithoutExceptionHandling. The import side is not covered at all. The landed-cost path runs from IMLC_DataProcessor to its FinalPricingSheet. It reads the invoice linked to an LC through basedocument, applies the LC's coinrate, and adds whatever LCExpDetails rows assign to each item, split into customs and other expenses.

To exercise that path I need a realistic set of rows. That means a supplier, an ImContracts row, and an IMLCs row at rate 2. I also need an Importing_SupplierPurchaseInvoice whose basedocument is the LC, with hasmovement 0 and coin 2. It gets two docs lines: Big at 10 × 50 and Small at 5 × 20. Two Import_Etypes entities serve as Freight and Duty, each with an IMExpMoves row. The first is classed LC_Expenses and the second Customs. Four LCExpDetails rows then share them: freight 200 and 100, duty 150 and 50. Duty uses imexpcategory 3, which is probably the customs bucket the processor sums into totalcustoms. I should confirm that value against the processor code before trusting it. The expected figures follow from these inputs. Big is 1000 at the rate, plus 150 customs and 200 freight, giving 1350 and a unit cost of 135. Small is 200 + 50 + 100 = 350, which is 70 a unit.

The processor probably reads more document columns than the current FigDoc writes. It may also fail on nulls in fields such as InventorySideCode, remarks, basedocument, coin, coinrate and duedate. So FigDoc should seed a full set of defaults, including coin 1 and coinrate 1. It should then merge in the caller's pairs with the existing Merge helper, instead of AddRange. With Merge, the test's "basedocument", "hasmovement", "coin" and "coinrate" override the defaults rather than duplicating columns. I'm assuming Merge behaves that way, because FigClientMove already relies on it. For consistency, FigMove gains c1 and c2 defaults, and FigClientMove gains coin and coinrate. I'd rather fix the fixture once than hand-write every column in this one test, since later import tests will need the same defaults.

The processor constructor takes an items table, an entities table and a connection string, along with the LC and a mode string. I'll feed it OfflineStorageModule.GetItemsTbl and GetEntitiesTbl for Import_Etypes, and pass Nothing for the table it doesn't need here. Whether Nothing is acceptable in that slot needs a look at the constructor.

The test should assert that the sheet is not null. For Big it should check totalcost, totalcustoms, netcost and unitcost. For Small it should check unitcost. The freight share is never asserted directly, but it shows up in netcost and unitcost. The exchange rate is what makes Big's 500 into 1000, so a wrong rate source would show up at once. The invoice's own coinrate is set to 1 on purpose, different from the LC's 2, so the test also pins which rate wins.